A prism-style renderer in the geomarketing backend fails with a null reference when its data column has not been resolved. This happens both when it draws or hit-tests objects and when it converts a label's screen point back to geographic coordinates. With no column, drawing should do nothing, and label unprojection should still work, leaving the point unlifted. That way a layer with a missing column degrades quietly instead of throwing.

Two places in the renderer dereference `_column` without a check. The long drawing routine that takes the bounding box, draw manager, buffer, offsets and invisible-object flag starts by allocating RGX headers. It then works through objects whose per-object height probably comes from the column. `UnprojectLabelPoint` tests `!_column.IsNullable_Impl || !_column.IsNull_Impl(unsortedIndex)` before looking up the category index and layer offset. Its doc comment even says it "relies on a resolved column". So an unresolved column throws in both places.

For the drawing routine I return right away when `_column` is null. Without values there is no sensible extrusion, so drawing nothing is the right result. For unprojection I don't want to bail out, because callers need a point back. I fold a null check into the existing condition. When there is no column, the point skips the lowering step and goes straight on to the reverse transformation and projection, just like a null value does today. I'll update the doc comment to match. A test should cover both cases: drawing with a null column completes without error, and `UnprojectLabelPoint` with a null column returns the same result it would for a null cell value.